The company group change log page can fail to render when a row in the changes repeater has no underlying item. The changed and added VAT registration date boxes read the item's registration date while they are being built. On an empty row this can throw, and the whole log view can break instead of just showing an empty date. Both boxes should render with no value for such rows. Rows that do carry an item should behave exactly as today, with the same date, viewer time zone, pattern and italic grey styling. Related date boxes and spans elsewhere need the same tolerance.

Right now the changed and added VAT registration boxes are both built inside an object initializer. That initializer sets Value to item.Value.RegistrationDateTime, so reading item.Value is unconditional and happens as soon as the element is constructed. The item clearly has a HasValue flag next to Value. When a repeater row has no item, reading Value probably throws, and the exception ends the rendering of the whole changes list, not only that row.

The smallest fix that keeps the element shape intact is to guard that one read: when item.HasValue is true, use the registration date, otherwise null. A conditional expression fits inside the initializer, so I can leave everything else in place: Id and Name built from rowIdxRepeaterChanges, IsEnabled false, the help text and title, TimeZoneCode from this.Model, and the DateAndTimePattern. I could instead skip creating the element for empty rows. But the caller probably expects an element back and adds it to the parent, and the added box also gets style attributes and ValidateWorkingHours right afterwards. Returning nothing would ripple into code I'd have to trace. An empty, disabled box is the honest rendering of "no date".

For the null branch to compile, RegistrationDateTime's type, or the type the box's Value takes, has to accept null. It is probably a nullable date-time. I'll confirm that when building. I'm leaving the ValueNode lambda as item.Value.RegistrationDateTime. It is deferred, so it doesn't run at construction time. Whether something invokes it later for an empty row still needs a look. If it does, that lambda needs the same guard.

ValidateWorkingHours is called with the added box once its Value may now be null. I need to check that it tolerates a missing value and doesn't assume a date is present. The italic grey style attribute doesn't depend on the value, so it is unaffected.

The same pattern of reading item.Value eagerly shows up in many sibling controllers: other registration date boxes with different patterns, a few that cast item.Value to CompanyGroupDetailModelGenerated first, and a BaseState span in the operations search that concatenates the row's State into a key. Each one gets the same HasValue guard. Where the code assigns result.Value as a statement rather than in an initializer, a plain if on item.HasValue reads more naturally than a ternary. For the span, the guarded expression passes null as the key when there is no item. I should check that the span handles a null key.

A test should render a changes repeater row whose item has no value and assert that building both the changed and added VAT registration boxes doesn't throw and leaves Value null. The Id and Name should still be suffixed with the row index, and the time zone and pattern should be unchanged. A second case with a populated item should pin that Value still equals the item's RegistrationDateTime. For the added box, the test should confirm that the working-hours validation runs without error on the empty row.